The paging loop that fetches replies page by page uses a loop flag whose name says the opposite of what it means. It becomes true when paging is done, but it is named as if it meant "still running". Rename it so the loop's exit condition reads correctly. Behaviour must not change.

Right now a Boolean called isRunning starts out false and is reset to false before each round of paging. The while loop runs as long as it is not true. Inside the loop, when the reply's query comes back with a null cursor, it is set to true, which ends the loop. So the flag means "no more pages", but "while not running" reads as though the loop continues while nothing is running. The comment above the loop repeats the misleading name. Anyone maintaining this could easily flip the logic by mistake.

I'm going with a pure rename to isFinished, covering the declaration, the reset, the loop condition, the assignment when the cursor is null, and the comment. I considered inverting the flag to keep a "running" meaning, but that touches every condition and risks changing behaviour. Nothing in the logic changes, so the existing paging behaviour is what a test should keep pinning: the loop stops exactly when a reply arrives without a cursor.